The restart test for stored player data covers powerup counts but not tickets. A player's ticket count should survive a restart. A ticket gift accepted from the inbox after the restart should also add to that restored count and leave the inbox empty. Nothing checks either of these today, so a regression in ticket saving or in the inbox's accept flow would go unnoticed.

PowerupCountsAreKeptAcrossRestart runs two GameRun.Fresh sessions that share a data directory. The first session grants ClearStack, uses one and quits. The second boots, waits, and asserts that two ClearStack remain. Tickets are part of the same saved player state but are never touched. I want to extend this test rather than write a new one, because the restart scaffolding (directory, boot, wait, cleanup) is already in place.

In the first run I set player.NumTickets to 3 before host.Quit(). I'm relying on the quit path to persist that value, which is probably what carries it across, and that is worth confirming. In the second run I push a FacebookSELLARIA.Message of type "SEND_TICKET" from "Ann" into PlayerInfo.FBMessages. Then I open ST_Messages and drive the UI with host.Execute: wait, click PanelAskFriendsAll, click ButtonAccept, wait. Going through the real screen, instead of calling an accept method directly, is what exercises the inbox. The assertions are that FBMessages ends up empty and that NumTickets is 4. A result of 1 would mean the stored 3 was lost. A result of 3 would mean the gift was never applied. I also update the Job 5 comment to mention tickets.